ChannelRect hooks its Loaded event to a handler called OneChannelMeter_Loaded, which names a different control. Anyone reading or searching the chart controls is misled by this. The handler's name should match the class it lives in, and its behaviour should stay the same.

ChannelRect has two constructors: the parameterless one and the one that takes channel, value, group and escanrect. Both subscribe this.Loaded to OneChannelMeter_Loaded. That handler looks up the "GoToValue" Storyboard and reads its first child as a DoubleAnimationUsingKeyFrames, so the name points to a meter control this class is not. The same kind of leftover name shows up elsewhere, for example ScanBandControl_Loaded in EasyScanGraphicsControl, so I'm tidying the names together, and this class gets the ClassName_Loaded form.

I'm renaming only the method and both subscriptions, and leaving the body alone. The handler is private and is wired up in code, but the XAML should probably still be checked for any reference to the old name, and so should other partial files. Nothing about behaviour changes, so no new test is needed. Checking that the bar still animates when loaded through either constructor, and that hover still turns it white and restores the group colour, covers it.